The SmartSensor cannot yet turn a measurement taken on demand into something the rest of the app can use. The new on-demand job has the sensor take one reading now and must hand it on as a measurement holding just that single trend. This matters because calibrating the speed rotation direction compares the direction the sensor reports in that fresh reading with the direction the user names for the motor. Without it, the calibration has nothing to read. The reading must carry the asset's identity, its own timestamp and the app version, like any other SmartSensor measurement.

The SmartSensor measurements mapper today only handles a batch of stored trends. BuildTrendList copies the caller's trends and puts a placeholder first, holding the asset's last stored measurement timestamp. Each real trend then has a predecessor to measure its start/stop span from. The asset's trend sampling period is used only when a predecessor has timestamp 0. That logic assumes the trends continue the stored history. A single reading taken on demand does not: it is not part of that sequence, and its span from the last stored measurement means nothing.

So I want a separate method, MapOnDemand(asset, trend), instead of feeding a one-element list through the batch path. It builds one MeasurementData from the asset's AssetID and UniqueID. MeasurementTakenOn comes from the trend's TimestampSeconds via DateUtils.ToEpochDateTimeFrom, the UniqueID comes from DbUtils.GenerateUid(asset.UniqueID, timestamp), and the version comes from _deviceParameters.GetAppVersionName(). It holds exactly one MeasurementTrendData with the same uid and created-on time, and its values come from the existing MapTrend. The calibration code takes the last trend entry and looks for the value under the SpeedDirection trend key. So MapTrend probably needs to emit that key for an on-demand reading, or calibration gets null. That still needs a look. While I am in BuildTrendList, I am also switching GetTrendDataSamplingInSeconds and GetLastMeasurementTimestamp from extension calls on the asset to static calls on AssetUtils, to match how those helpers are reached elsewhere.

A test should check these points. The on-demand measurement has exactly one trend entry. The measurement and the trend share the uid built from the asset UniqueID and the timestamp. Both timestamps equal the converted TimestampSeconds. The speed direction value is present in TrendValues. A separate test should confirm that the batch mapping still behaves the same after the AssetUtils switch.